In ColliderController, the field that holds the mesh renderers to tint is called `dmr`. The name gives no hint of what it holds, and it appears in the color-change loop, the restore loop and both trigger branches. That makes the hit-flash and restore logic harder to read and review than it needs to be. I'd like the field renamed so its purpose is clear from its name wherever it is used. This is purely for readability: behavior must stay exactly the same. The renderers should be collected in the same places, tinted blue on hit and restored to white afterward.

Right now `dmr` is a private `MeshRenderer[]` on ColliderController. It is filled with `GetComponentsInChildren<MeshRenderer>()` on the parent transform in two trigger branches. One runs when this object is on the "Enemy" layer and the other when it is on the "Player" layer, and both set `enemyChangeColor` true and `enemyRestoreColor` false. It is filled again in the restore path, because restoring can happen before any trigger has entered. The change-color path loops over every renderer and every material in it and sets blue. The restore path does the same and sets white. The only problem is the name: `dmr` is opaque, and it is not clear what the letters stand for. A reader has to trace the assignments to learn that it is the parent's renderer collection.

I'm renaming it to `meshRenderers`, which matches its type and what it holds, and updating every use. I'm not restructuring anything. Caching the renderers in Start, or merging the two nearly identical trigger branches, would be fair follow-ups, but either one changes when renderers are collected. This task is meant to keep behavior identical. The repeated `.materials` access, which the nearby comment ties to per-renderer material instances, also stays as it is.

Since the field is private, nothing outside the class should reference it. I should still search the project for `dmr` to make sure no other member or string depends on the old name. There is no serialized-name concern, because the field is not public and has no serialization attribute. A test, or a quick play-mode check, only needs to show that the behavior is unchanged. A qualifying trigger should turn all child mesh materials blue, and the restore path should set them back to white.